Invoices pulled from the online-invoicing service cannot be posted as foreign-currency sales transactions, because a transaction header has no way to record its currency or exchange rate. It also cannot report the net and tax totals of its splits. Sales invoices in a client's currency should post correctly, with totals drawn from their lines.

Today HeaderData carries a type name, a username and a list of SplitData, and nothing about currency. Anything that posts it can only assume the base currency. Nothing on the header totals its splits either, so a caller building a sales invoice would have to add up netAmount and taxAmount itself. The currency records now have a NUMBER exposed as id and an EXCHANGE_RATE defaulting to 1, and customers gain a CURRENCY number. So the header should hold a currencyId integer that matches those numbers, plus an exchangeRate defaulting to 1, so an untouched header behaves as base currency.

I will compute the totals on demand by summing the splits rather than storing them, so they can never drift from the lines. An empty split list gives zero. The caller that builds invoices, probably in the Invoicera integration, still needs to set both fields. A test should check that the sums equal the split totals and that exchangeRate starts at 1.